The ACIS text export writes files that other tools reject or misread in two situations. On machines whose locale uses a comma as the decimal separator, every real number is written with commas, so the file cannot be parsed. Ellipses also come out wrong: the record carries only the unit direction of the major axis where ACIS expects the full major-axis vector. Exports should be correct whatever the machine's regional settings.

The export method clears its indexers, opens a plain StreamWriter on the file name and writes each entity through WriteLine with composite format strings. Those calls format doubles with the writer's FormatProvider, which on a plain StreamWriter is the current culture. Under a German or French locale the coordinates come out as "1,5" rather than "1.5". ACIS SAT is a fixed, culture-independent text format, so that output is broken. I can see many WriteLine calls between opening and closing the writer. Adding CultureInfo.InvariantCulture to each one would be noisy and easy to miss in future edits. Changing Thread.CurrentThread.CurrentCulture would leak into the caller. So I'll subclass StreamWriter privately, override FormatProvider to return the invariant culture, and construct that instead. Every existing and future WriteLine then formats invariantly without being touched.

The ellipse record is a separate bug. The comment beside it already says ACIS stores the major axis vector plus the minor-to-major radius ratio. The code passes MajorAxisDirection, which is probably a unit vector, so the major radius is lost and only the ratio survives. I'll scale the direction by MajorAxisRadius before writing the three components and keep the ratio as it is. This assumes a scalar-times-vector operator exists for that type, which I should confirm.

For tests, I'd export a solid while the current culture is set to one with a comma decimal separator and check that the numbers use periods. I'd also export an ellipse with radii 2 and 4 and check that the written axis vector has length 4 and the ratio is 0.5.